The test database helper can only run SQL text as given. So tests and seed code that need a value in a query build it by concatenating ids, names and numbers into the statement. That is fragile: quoting breaks on text with apostrophes, numbers depend on formatting, and it fits poorly with the move toward parameterized SQL elsewhere. Tests should be able to pass values alongside the statement and have them sent as real parameters, with existing no-value calls still working.

Right now Ejecutar, Valor and Consultar in BaseDatosPruebas each take only a SQL string, plus a database name for Ejecutar and Valor. They open a connection, build a SqlCommand or SqlDataAdapter from that string and run it. Any value a caller needs has to be glued into the text. BaseDatosMenu builds its CfgCampo insert by hand-quoting strings and its permission insert by concatenating numbers, and the tests append ids to WHERE clauses.

I want each of the three to accept a ParamArray of values and bind them to positional names @p0, @p1 and so on, in order. A shared private helper that calls AddWithValue for each value keeps the three methods identical. For Consultar I bind onto the adapter's SelectCommand. Positional names suit the callers, which are short one-off statements, better than passing a dictionary of names. A ParamArray means existing calls with no values compile unchanged and simply add nothing. Table names cannot be parameters, so BaseDatosMenu's Permiso still concatenates the table part; only the values move to @p.

Callers follow. BaseDatosEA.Valor forwards its own ParamArray. BaseDatosMenu's SQL wrapper does the same, and its inserts use @p0…@p7. FichaSimpleTests and EliminacionArticulosTests pass ids as arguments. AddWithValue infers the SQL type, which is fine for ints and strings. A Nothing value would probably fail to bind, since DBNull is not substituted, so callers should avoid it. A test should pin down that a text value containing an apostrophe round-trips through an insert and a Consultar read.